In the flight pricing flow, each fare item's net price is the per-passenger total plus the sub-agent fee, but it ignores how many passengers the item covers. The summed net price therefore understates multi-passenger bookings. Separately, a later pricing path can crash when no result model exists. Both need fixing.

In the first pricing loop, each item gets TotalPrice from EquivPrice, TaxFee and ServiceFee, and NetPrice is set to TotalPrice plus tfee. Then NetPrice is added into NetPriceSum. These figures look per passenger, yet each item carries a PaxQty. So an item for several passengers adds only one passenger's worth to the sum. I'll multiply (TotalPrice + tfee) by item.PaxQty. That way each item's NetPrice is the line total and NetPriceSum adds up correctly. The other option is to multiply only when summing. But then item.NetPrice would mean something different from the sum it feeds, and whoever reads NetPrice downstream probably expects the line total. Still, I need to check whether anything reads item.NetPrice as a per-passenger value.

In the later block, ResultModel.NetPrice and GrossTaxFee are set with no null check. That throws when ResultModel was never filled in. I'll guard both assignments. Tests should cover two cases: an item with PaxQty above 1 must give a NetPriceSum scaled by quantity, and a null ResultModel must not throw.